In the bank import, the lookup list of employees, contractors and counterparties shows empty entries whenever a first name, surname, short name or counterparty number is missing. Each entry should still show its type prefix and whatever details exist, so that no one is left unidentifiable.

The label query builds each entry by concatenating with ||, for example p.imie||' '||p.nazwisko. It wraps that in coalesce, but with only one argument. In PostgreSQL, concatenating a NULL makes the whole expression NULL, and a single-argument coalesce has nothing to fall back to. So one missing part nulls out the entire CASE branch. The 'Pracownik: ' or 'Kontrahent: ' prefix is lost as well, and the entry shows up blank. The nr_pridep and nr_pridez parts already use coalesce(...,'') correctly. I'll apply the same pattern to each nullable column on its own: imie, nazwisko, skrot and nr_kontr. I won't wrap the whole concatenation, because that would still throw away the data that does exist.

nr_kontr is probably numeric. coalesce(k.nr_kontr,'') would then fail, because '' can't be cast to a number, so I cast it with ::text first. The same query text is copied into the Pkobp, Fortplanet, Dbeasy, Meritum, Aliornew and Umsatz importers, and each copy needs the same fix. Umsatz has no number suffix, but its name parts still need it. A test should check a worker with a NULL first name, and a counterparty with a NULL short name or number. Each should produce a non-null label that keeps its prefix.